The business-layer classes still live in the OBROTOR namespace and point at data classes and typed datasets under QUAVOLIX, and some sibling files also import DraleRix. The project is moving to new namespace names: business code goes under BRASAVEL, the data layer and its typed datasets under DORVAVO, and the shared portal pieces under GalneRen. Until every business wrapper follows, including the one for EYUNI rows, the solution will not build consistently against the renamed data layer. I want the EYUNI wrapper on the new names with its behaviour untouched.

The EYUNI business wrapper is a thin layer over QUAVOLIX.clsDALEYUNI. Every method builds its own DAL object and hands the call on. That covers the single-row and all-row reads, the two foreign-key reads (GetRowsByFKEYU, GetRowsByFKLUNICode), the deletes by key, by foreign key and for all rows, and the InsertRow, UpdateRow and SaveRow methods, each in a plain form and a form that takes a SqlConnection and SqlTransaction. The class sits in the OBROTOR namespace. Every reference to the data layer is written fully qualified, both the DAL class and the typed dataset types QUAVOLIX.Datasets.Standard.dstEYUNI.tblEYUNIDataTable and tblEYUNIRow.

The need is the rename. The sibling wrappers for ScheduledPeriod, TempBatchInput and CompanyPriceList are moving to namespace BRASAVEL and now reference DORVAVO, with DraleRix becoming GalneRen. The data layer will probably be published only under DORVAVO. If this file keeps its old names, it will either fail to resolve QUAVOLIX or end up in a different namespace from clsBLLMessage and clsEYUNIValidate, which it uses without qualification. So the file has to move in step with the rest.

This file fully qualifies every data-layer type rather than importing the namespace. I have two options. One is to switch to a using directive and shorten the names, though the sibling files, which import the namespace, still write the dataset types fully qualified. The other is to keep the fully qualified style and just swap the prefix. I'll do the straight swap, QUAVOLIX to DORVAVO and OBROTOR to BRASAVEL. That keeps the change mechanical and easy to review, and it leaves the method signatures looking exactly as they did apart from the root name. Callers that pass these typed tables and rows by ref get identical types under the new root. This file has no DraleRix import, so nothing needs changing for GalneRen here.

The edge cases are all about completeness. A single leftover QUAVOLIX reference would break compilation once the old namespace is gone, so I need to cover every method signature and every DAL instantiation, including both overloads of InsertRow, UpdateRow and SaveRow. I also need to check the parts of the file that don't mention the data layer directly, such as the catch blocks. If one of them qualifies an exception or logging type with OBROTOR or QUAVOLIX, it has to change too. The XML doc comments don't name the old namespaces, so they can stay as they are.

Beyond this file, clsEYUNIValidate, clsBLLMessage and the DAL class itself probably need to be renamed in the same pass so they resolve under BRASAVEL and DORVAVO. Any caller that refers to OBROTOR.clsBLL… or imports OBROTOR will need updating. Project settings such as the default or root namespace, and any reflection or configuration strings that contain the old names, still need a look, because a compile-time rename won't catch those.

There is nothing new to test in terms of behaviour. Validation, the key test in SaveRow, the transactional handling and error rethrowing all stay as they are. The main check is that the solution builds cleanly with no remaining reference to OBROTOR or QUAVOLIX. Existing tests for the EYUNI wrapper should also still pass: a round trip of insert, fetch by key, update and delete, plus the foreign-key reads. That confirms the renamed DORVAVO dataset types and DAL line up with what this class expects.